Three catalogue challenges, VIS_KIN_1_Master_Pieces, MAT_NAT_1_Cells and MAT_VIS_Comparing_Weights_1, cannot yet be opened and run in the hub's test harness. Their bundle prefabs have no parts described in the scene table. The wanted outcome is that a licensed parent can open each of them from the catalogue and that their first frames run without exceptions, like the sets, balloons and sequence challenges already do. This matters because it widens the test coverage of the real catalogue.

The prefab table maps bundle prefab paths to a short spec. The spec names child objects separated by semicolons, or components after a colon. It already covers the Calbenix Master Pieces prefabs: the row selector, the template draw cards, the toolbar with its named tools, the color selector and the width selector slider. The first Master Pieces challenge probably loads the same set of prefabs from its own bundle folder, vis_kin_1_master_pieces. So I mirror those entries under that path with identical specs. The Calbenix entries do not list a template card for that challenge, so I include the three template_draw prefabs (new, single, folder) with their UITemplateDrawOption and UITemplateDrawOptionFolder components.

The comparing-weights challenge needs three prefabs. The balance robot gets an Animator and Comparing_Weights_Robot. The weight card under ui gets a UI.Button and Comparing_Weights_Card. The draggable bubble gets a SphereCollider and Comparing_Weights_Bubble. A table entry is enough for these, because each is a fixed list of components. The cells challenge is different. Its cell prefab needs wiring that a table line can't express, such as a 3D text, a body, and a parent kept across loads. Its camera and container also need audio sources and a CellsWatcher. That work goes in the code-built templates and in the per-challenge setup. The first Master Pieces' windows also need their mainScript pointed at the scene's challenge instead of a Calbenix one.

The test should add these three names to the list of running challenges. It should then check that each one opens from a licensed parent's catalogue and runs its first frames with no exception.